Across the provider code, many methods store a computed value in a local variable named result, leave a blank line, and then return that variable. This adds noise, makes short methods look longer than they are, and is inconsistent with methods that simply return the expression. Remove the pattern throughout, starting with the Exact Online REST provider's DMS document, attachment and template readers, so each such method returns its value directly. Behaviour, queries, parameters and comments explaining the reads must stay as they are.

In the Exact Online REST provider, the document reader and GetTemplates each run "select * from EolDmsDocuments" through Manager.PassthroughSqlActionTable, map the rows with MapTo<EolDmsDocument>, assign the outcome to result and then return it. The attachment reader runs a scalar query that coalesces AttachmentFromUrl and Attachment for a given ID, casts the outcome to byte[], stores it in result and returns it. In every case the local exists only to be returned, so it adds nothing.

I could keep the variable for debugger convenience, but the same shape appears in other providers too (Gripp CRM, IBM DB2, Chargebee, AutoTask, the DataCache table specification builders), and it is better to apply one consistent rule: return the expression directly. I keep the fluent MapTo call on its continuation line so the chained form stays readable, and I leave the explanatory comments in place because they describe the queries, not the variable. The byte[] cast moves onto the return statement unchanged, so a null scalar still yields null and a non-byte value still fails the cast exactly as before. There is one edge case I want to be sure about: whether MapTo is lazy. It doesn't matter here. The same object is returned either way, so when and how many times enumeration runs does not change.

Nothing else needs to move for this file. The signatures, SQL text, ParameterList usage and named arguments stay identical. Existing tests on document listing, attachment retrieval and template listing should still pass without edits. If I want something explicit, a test that the attachment read prefers AttachmentFromUrl over Attachment, and one that templates and documents come from the same table, would pin behaviour across the refactor.